The test suite for our own types has a test, ChatColors_ParseDecimalText_AndNamesLoseBrackets, that mixes chat colour parsing and string helper checks into one fact. It no longer belongs in this class. Please take it out so the class covers only what it should.

OwnTypesTests currently ends with a fact that builds a ColorRef, sets it with SetColorByDecimal("255.200.31"), and checks that ToHexString gives "FFC81F" and ToRGBColor gives the matching Color. The same fact then asserts that StringHelper.RemoveBracketFromString turns "[FF0000]name" into "FF0000name" and checks IsAllWhiteSpace on whitespace and non-whitespace input. That bundles unrelated behaviours into one test, and none of it concerns the picker and button cases around it. I'm removing the whole fact instead of splitting it in place, because this class isn't the right home for any of those assertions.

Nothing else in the class depends on the test. The preceding test, which ends with the OnClick message and the null-picked assertion, stays untouched, and so does the class's closing brace. If this coverage should survive, it needs a separate focused test for ColorRef and StringHelper. I still need to check whether one already exists before relying on it.